The file-transfer test in SessionDataTests is flaky in two places. After sending the same file twice, it waits for two "done" reports and then reads both files from Downloads, but the files may not be on disk yet when it reads them. In the cancel step, it waits for a "sending" report before cancelling a 50 MB transfer, and a fast transfer can finish before the cancel arrives. The test should pass reliably and still check that both copies match the source and that a cancelled transfer never reports done.

Today the test builds a FileTransfers whose report callback only pushes each serialized report into a ConcurrentQueue. The duplicate-send step waits on Server.Eventually until two reports have state "done", then reads the file in Downloads and its " (1).bin" copy right away. A "done" report probably does not mean the receiving side has finished writing the file, so the read can miss. The cancel step sends a 50,000,000-byte file, polls until some report shows "sending", and only then calls files.Cancel with the id of the first queued report. Between the poll and the cancel the transfer keeps running. On a fast local link it can reach "done", and then "cancelled" never shows up, or Has("done") is true.

For the first problem I can compute both target paths up front and add File.Exists on each to the same Eventually condition as the done count. That way the assertions only run once both files are there. For the cancel race, a longer wait or a smaller file would not remove the race. Instead I have the report callback cancel at once when a "sending" report comes in and a flag is set, using the id from that same report. The cancel then happens at the first progress report, with no polling delay in between. To reach the instance from inside its own callback, files has to be a nullable local that is assigned after it is declared. That means it loses the using declaration, so it is no longer disposed at the end of the test. I should check whether that matters.

The flag must stay false during the two-copy step and only be set after reports.Clear(). Otherwise the earlier transfers would be cancelled too. After this, the test should still confirm that "cancelled" appears and that no "done" follows within the 300 ms wait.